Two end-to-end player tests are fragile. The sacrifice speed-up test against a local server taps through the flow with short waits, so its taps can land before the first sync or a dialog is ready, and it may not put enough history money in place for the second sacrifice. The rank test relies on three seconds of passive income carrying history money past the rank threshold, which depends on timing. Both tests should reach their states reliably, so that a failure means the rules broke and not that the machine was slow.

The speed-up test logs in as "d1" against a started server, opens the sacrifice tab, waits 1.2 s and sacrifices. It then takes the day's free ad speed-up, feeds money in through the test dialog three times and sacrifices again, expecting that only the diamond speed-up is left. The waits are tight. Opening the tab has only 1.2 s before the first tap, and the first sync is probably around five seconds in, so a tap can race it. Button_ok is followed straight away by the speed-up tap, and the wait after Button_sacrifice_normal is 1.2 s. Any slow frame can shift the whole script.

I give the first sacrifice tab wait 3 s. Together with the login this should put the first tap after the first sync. I also raise the post-sacrifice waits to 1.5 s and add 0.3 s after each Button_ok before the speed-up tap. The second sacrifice needs more history money than the first. The rule tests pin that at four times the threshold, and the Button_output path of the test dialog is what adds history money here. I probably need one more round of test input, so I repeat it four times instead of three. I update the comment so it says the money comes in as history money and the flow starts after the first sync. Checking the exact amount one round of input adds is still worth a look.

The rank test starts at a seed of 992 at power 0 and expects the level text to move from 一重天一层 to 一重天二层 after a plain three-second wait. That ties the test to income rate and frame timing. I want the threshold crossing to be explicit instead. I seed 500, open the test dialog, type 1 and tap Button_output, then show after 0.2 s. The test should then exercise "history money passes the threshold" directly. I still need to confirm that 500 sits below the second rank and that 500 plus the output goes over it. Otherwise the first or second show assertion would break for the wrong reason.

The assertions in both tests stay the same. They still check the rank texts and which speed-up remains. What should be pinned down is the state transitions: the ad speed-up is used once per day, the diamond one is offered after it, and rank rises when history money crosses the threshold. The exact rule values are covered separately by the unit-level SacrificeRuleTests.